The story view code is hard to follow. The same "unpack a (ConfigEntry, Action) request, or fall back to a default" helper goes by several different names across the story views. The small cursor command handlers, which advance, skip, reset or rewind the parent cursor, are spread across separate files of the view. I want one consistent helper name and all the script-command handlers kept in one place, so the flow is easier to read and extend. Behaviour should not change.

In this file, OnShow unpacks its data with UnityExtensions.CastOrDefault. Sibling story views do the same job through Unpack or As. Each call passes default((ConfigEntry, Action)) as the fallback, so they plainly mean the same thing. I will settle on one name, CastTo, and move every call site to it in the same pass, because a partly renamed helper breaks the build. This file also holds RunScriptCommand, HandleApplyCommand, HandleShowCommand and HandleNextCommand. Each takes ScriptRunner.GetParent(), and if the cursor is not null it calls Advance, Skip, Reset or Rewind and then passes the cursor to ShowStoryCommand.

These handlers belong beside RunBranchCommand and RunLastCommand, which sit in another file. I will gather all six after OnCleanup in the file that has that override. That is probably another part of the same partial class, so the private fields and ShowStoryCommand stay reachable. I still need to check that nothing is defined twice after the move. A simpler option is to leave the handlers where they are and only fix the names, but that keeps the scattering that makes the command set hard to see.

The other renames go out together with this one: SkipTalk and IsAnimating become FinishTypewriter, RightOf becomes SubstringAfter, and Reveal becomes ReplayTweens. In one view, IsAnimating sits in a non-negated check, so I must confirm that FinishTypewriter returns the same truth value there. Tests should check that OnShow still fills CurrentScript and ContinueAction from a valid pair and still falls back to the default on bad input. They should also check that each handler still does nothing when GetParent returns null.